When queued items are drained and merged into one collection, a merged collection that gets re-queued while it is being processed is silently lost. It should survive and be handled on the next drain rather than disappear.

Right now the drain loop builds a list of processed items, including a joined "Message" entry, and if that list is non-empty it wraps it in a NameValueItemCollection and calls ProcessNameValueItemCollection. Only after that returns does it call queue.Clear(). The comment already admits the problem: if processing re-queues the merged collection, for example before it goes down the full wipe path, the clear that follows wipes that new entry too. The clear is meant to discard only what was just drained.

The smallest fix is to move queue.Clear() so it runs after the merge and before ProcessNameValueItemCollection. The drained items are already copied into processed, so nothing is lost, and anything queued during processing stays for the next drain. I'd rather not track which entries to remove afterwards, because the reorder is simpler. A test should re-queue from inside processing and check that the entry is still there after the drain. I still need to check that nothing else relies on the queue holding its old contents while processing runs.